The client refers to several diagnosis kinds that no service runs. They come from the ferti screen, from the action's fertilizing checks and the folder stock check, and from the plot screen's fertilizing settings, its fertilizing and OAD ferti diagnoses, the workable land, the plot rotation and some compare-only kinds. None of these exist in the engine's diagnosis enum, so the client cannot name them through it. They need to be members of that enum, and each screen must still be able to combine, toggle, test or compare its own kinds correctly, even though every bit of the enum is already used.

The enum is 64-bit, and every bit is already taken by the kinds above, ending with NoDataFarmStarForCropSeasonDiagnosed as an alias of OADFarmstar. A new bit for each client kind is therefore impossible, and the type cannot be widened past long. My approach is to reuse bits 54 to 63 for members whose values never meet, meaning they belong to different screens. Each screen only has to be consistent with itself.

Each screen gets a layout that fits how it uses its kinds. On the ferti screen, and for the action's checks and the stock check, the diagnosis manager turns kinds on by XOR, so each one needs a single bit, and bits 54 to 61 cover them. On the plot screen the settings kinds are combined, so each needs its own bit. Names that mean the same thing become aliases: Fertirrigation and FertiIrrigation, the FertiByAction family, and OADFertiDiagnosis with its warning variant. The diagnosis results are always tested together, so they share one bit. The compare-only kinds such as Visibility and YieldPlanned_Computed don't need to be flags. They carry bit 63 plus a small number in bits 54 to 57. Bit 63 is used by no other plot kind, so these values stay distinct from every other plot kind, and no plot-screen test reads bits 54 to 57 on its own. Values with bit 63 set exceed long.MaxValue, so they need unchecked casts. I'll put a comment above the new members that records all of this, because the overlap would otherwise look like a mistake.

The aliases have a cost. ToString returns just one of the names that share a value, so EnumHelperPV.GetAttribute can no longer look up a field by ToString. It has to go through every public static field with an equal value and take the first attribute it finds. That change belongs alongside this one. I should also check whether any code formats these values or parses them back from text, since an alias or a value reused across screens could come out under another screen's name.

Tests should cover four things. Within each screen, the kinds must be pairwise distinct, except for the intended aliases. Toggling one of the action's checks by XOR must flip only its own bit. Each compare-only plot kind must equal itself and no other plot kind. GetAttribute on an aliased value must return the attribute of the first name that carries one.